The private handler in UIDefaultTextController that responds to the HideDefaultUI notification is misspelled as "ReceiveHideDeafultText". It does not match its sibling ReceiveShowDefaultText and is awkward to search for. It should be spelled correctly, and hiding the default UI must behave exactly as it does now.

UIDefaultTextController subscribes two handlers through NotificationCenter.Instance. ReceiveShowDefaultText handles ShowDefaultUI, and ReceiveHideDeafultText handles HideDefaultUI. It adds them in the setup block and removes them in OnDestroy. The hide handler's name has "Default" misspelled as "Deafult", which breaks the naming pattern next to the show handler. It's purely cosmetic, but the typo makes grep for "Default" miss it. I'm renaming the method to ReceiveHideDefaultText. Its signature (object obj, System.EventArgs args) and its body, which checks mText against null, stay exactly as they are.

The method is private, so the only references should be its declaration and the two NotificationCenter calls. I'm updating all three together. The one real risk is that AddEventHandler and RemoveEventHandler fall out of step. If that happened, unsubscribing would silently fail, and a destroyed object would keep receiving HideDefaultUI. It's worth a quick search of the project for the old spelling in case anything refers to it by string. A test should confirm that HideDefaultUI still hides the text and that the handler no longer fires after the object is destroyed.